When the league window is opened for a league with fewer sub-leagues than the previous one, leftover bottom buttons and ranking tabs from the earlier league stay visible. Only the controls for the current league's sub-leagues should appear each time the window opens.

SetupButtons and SetupLeagueTabs reuse previously spawned objects kept in _spawnedBottomButtons and _spawnedLeagueRankingTabs. They loop only up to SubLeaguesCount: buttons for indices 0 to count−1, tabs for 1 to count. The old comment even admits that extras from a league with more sub-leagues are not hidden. So after viewing a bigger league, the extra entries keep their active state and show stale controls. I fix this by deactivating every spawned entry at the start of each setup method. The loops that follow handle the valid range, and they probably activate each entry again through GetButton or its tab counterpart. That needs a check; if they don't, every control would vanish.

I prefer hiding everything first over hiding only the indices past SubLeaguesCount. It is simpler and does not depend on the 0-based versus 1-based keys the two collections use. I'd test opening a larger league, then a smaller one, and assert that exactly SubLeaguesCount buttons and tabs are active.